Searching enrollments by student full name fails when the search spans both names: typing "Ana Lopez" finds nothing, because the term must sit wholly inside the first name or the last name. Users search by the name as displayed, so a first-then-last term should match.

Right now the filter on StudentFullName lowercases and trims the term, then keeps an enrollment only if the term is contained in Student.FirstName or in Student.LastName taken separately. Any term containing the space between the names can never match either part, so the most natural search a user types returns nothing. The existing comment even describes this as intended, but the payment search has the same gap, and both should behave like the displayed name. I'll compare against FirstName + " " + LastName lowercased, which EF should probably translate to a concatenation in SQL. Single-name terms still match, because each name part is a substring of the combined string.

A reversed term such as "Lopez Ana" still won't match, and neither will a term with two spaces between the names. Both seem acceptable. The comment needs rewriting. A test should check that the full "First Last" term finds the student.